When the location search opens, the first page of results can fail to appear, because loading depends on the sort picker raising its change event, and that may not happen before the view binds. Every reset, including the first load, should load results itself with the ascending sort, and the first load should happen exactly once.

Right now, the reset path after ResetForScan compares SelectedSortOrder with SortOrderOptions[0]. If they differ, it sets the selection, raises OnPropertyChanged, and returns. It counts on the picker's change event firing SortListCommand to do the load. On the first load the selection is probably unset, so this branch runs. That load is started from the constructor through Task.Run, before any view is bound. If no picker is listening, nothing loads. So the load path depends on whether a view is attached, and that is fragile.

I will make the method always set the ascending option, build the request with its value, and call SetInitialRequest itself. The early return goes away. To stop the first load from also causing a second load through the picker, I will set the backing field selectedSortOrder to sortOrderOptions[0] in the constructor, before the first load runs. Then the first load sets an unchanged value, so the picker probably sees no change and does not call SortListCommand. A later scan after the user picks another sort still changes the value, and whether that now loads twice still needs a look. A test should build the view model with no view and check that SetInitialRequest is called once, with the ascending value.